When Zoom authentication fails, for example because of a bad app key or a network problem, trying again does not recover properly. Each retry initializes the Zoom SDK again and registers another set of callbacks, and the stale callbacks can fail against attempts that have already finished. Quitting after a failed authentication also skips SDK cleanup and sign-out. Separately, scheduled meetings are marked active or inactive by comparing the meeting time against local "now" without converting it to local time first, so the flag is off by the time-zone offset. A retry should work cleanly, shutdown should always clean up, and the active flag should be correct.

Today `InitializeAsync` calls `CZoomSDKeDotNetWrap.Instance.Initialize(param)` on every call. On success it creates a local `TaskCompletionSource<bool>` named `tcs`, fetches the auth service with `GetAuthServiceWrap`, and registers `Add_CB_onAuthenticationReturn` and `Add_CB_onLoginRet`. Then it calls `SDKAuth`. `isInitialized` becomes true only when authentication returns `AUTHRET_SUCCESS`. The doc comment says a failure "retries full initialization next time", and that is exactly the problem. The SDK gets initialized a second time, and a second pair of callbacks is added on top of the first.

Those earlier authentication callbacks probably still fire. Each one closes over its own `tcs`, which already holds a result, so `SetResult` on it would throw. The login callback would also run twice per login, and that means the caller's `Action<bool>` is invoked twice. `Cleanup` makes things worse because it is gated on `isInitialized`. After a failed authentication the SDK is initialized but that flag is false, so neither `Logout` nor `CleanUp` runs.

My fix is to initialize the SDK and register the callbacks exactly once, and to treat authentication as the only step that repeats. I already have a natural marker for "the SDK was initialized and the callbacks exist", which is `authService` being non-null. When it is set, I skip `Initialize`, treat the init result as `SDKERR_SUCCESS`, and go straight to a new `SDKAuth` call. The completion source moves from a local to a field, `authentication`, which I replace on each attempt. The single registered callback then always completes the current attempt instead of one captured at registration time. I considered a separate "sdkInitialized" boolean, but `authService` already carries that meaning and is what `Cleanup` needs anyway. I also considered unregistering and re-registering the callbacks, but the wrapper's removal API would need checking, and registering once is simpler. `Cleanup` switches its guard to `authService != null`, so logout and SDK cleanup also happen after a failed authentication, and still do nothing if the SDK never initialized. I still need to confirm that `Logout` behaves sensibly when nobody is logged in, because it will now run in that state. The start of `InitializeAsync` probably short-circuits when `isInitialized` is already true, and I should verify that it does not depend on the old behaviour.

Some edge cases remain. If `Initialize` itself fails, `authService` stays null, so the next call tries `Initialize` again, and that is reasonable. The login callback uses `context` as the continuation and not a captured variable, so registering it only once works for every later login. If a stale authentication response arrived after a new attempt had started, it would complete the new attempt. I accept that, because attempts are sequential and await the returned task.

In the meeting list, `IsActive` compares `time`, which is apparently UTC because the displayed string converts it with `ToLocalTime`, against `DateTime.Now`. I will compare `time.Value.ToLocalTime()` against `DateTime.Now`, so the flag agrees with the displayed time.

Tests should cover three things. First, after a failed authentication, a second `InitializeAsync` does not call `Initialize` again, registers no new callbacks, and its task completes with the new result without throwing. Second, `Cleanup` after a failed authentication calls `Logout` and `CleanUp`, while `Cleanup` without any initialization does nothing. Third, a meeting just before and just after the current local time gets the right `IsActive` value whatever the machine's time-zone offset.